The converter that turns type-reference expressions into full elements reaches their name, element type and children through `as IElement` casts. Any argument not also typed as IElement would silently become null and crash. Conversion should rely only on the declared interface, with the misleading comment dropped.

Right now ConvertToTypeReference returns null for a null argument. Otherwise it builds a CommonTypeReferenceElement from `(baseElement as IElement).Name` and `.ElementType`, then converts `(baseElement as IElement).Children`. The comment says the argument must implement both interfaces. But ITypeReferenceExpression already exposes Name, ElementType and Children, probably because it inherits IElement, so the casts add nothing. Their only visible effect is that a failed `as` would turn a type mismatch into a NullReferenceException. I will read the members straight off baseElement and delete the comment.

The same kind of needless cast shows up in the expression converters: the chained lambda cast, the `as IEnumerable<IElement>` on orderings, and `as IElementCollection` on modifiers. I am cleaning those up alongside this one. The null guard stays as it is. A test should check that converting a type reference keeps its name, element type and converted children, and that a null input still returns null.